The Oppo-channel test checks that Oppo ads, the result-screen promo and the "already claimed" toast go through the Java bridge off Android. It does not check that quitting the app also goes through the bridge. That path should be covered too, and the test should stop rebuilding the scene by hand.

Today the Oppo test calls EngineHost.Reset and GameScene.Build, turns off oppoAdObjs1, oppoAdObjs2 and the first channel promo, runs one frame, and only then asserts that the ad objects are active. Then it plays a shot to get the promo and clicks tripleAdBtn twice to get the ShowToast call. The rebuild and the forced deactivation are probably left over from an earlier setup. I expect the test base already gives each test a freshly built scene, so I'll drop them and assert on the initial state directly. That needs a look, though, because if the scene isn't fresh the first assertion could pass for the wrong reason.

Checking quit is the harder part. VELMENEX.APP.Api.Quit is a method, not a console command, and Output only takes command strings. Rather than inventing a fake command, I'll add an Output overload in GameTest that takes an Action. It captures the console around it the same way. The string version will forward to it through Do. The test should pin that calling Quit logs tj.APP.ExApi.Quit().